In the data access layer, several of the small row-to-object mapping helpers build an object into a local variable and then return that variable on the next line. This adds noise and makes an already long file harder to scan. The mappers for schedules, networks and spot show types should return the constructed object directly. Nothing else should change: same values, same null handling, same fallback for unknown templates.

Today RowToSchedule, RowToNetwork and the spot show type mapper each assign the new object to a local (schedule, network, dt) and return it straight away. The local is never read or changed in between, so it has no purpose. I am returning the object initializer or constructor call directly. I am keeping the `id` local in the first two methods, because it only holds the cast of row["id"]. Inlining it would gain little. The mapping logic stays exactly as it is: the `user_name` and `disabled` null checks still give string.Empty and null. In the spot show type mapper, the Enum.IsDefined guard still falls back to SpotType.Normal.

This is a pure readability cleanup, so I am not changing any signature. Callers should need no updates, though other files in the same tidy-up probably get similar treatment. A broader pass, such as folding the mapping into LINQ or a shared helper, is out of scope. A test, or the existing ones, should confirm that each mapper still fills every field from a DataRow, covering DBNull in `user_name` and `disabled` and an undefined template value.